Several identifiers in the audio manager and nearby view controllers say something other than what they hold. AudioMgr keeps its AudioSource in a field named after the class. One PlayBG overload takes a parameter with the same name as a private field, which hides that field. StopBG logs a garbled "Stop bm_PlayClipkground music". The story entrance view puts three different buttons into backBtn in turn. SetFullScreenObjActive calls its "show" flag bHide. Please rename these so each name matches its meaning and fix the log text. Behaviour must not change. The confusing names make this code easy to misread and easy to break.

In AudioMgr the public AudioSource field is called m_AudioMgr. Every line that reads it, such as `m_AudioMgr.volume = m_MusicVol`, looks like a call on the manager, not on a player. The PlayBG(AudioClip, bool) overload names its parameter m_PlayClip, the same name as the private clip field. Inside that method the parameter hides the field. The method plays the clip it is given and leaves the field and m_CurMusicName alone, but a reader could easily think it caches the clip. The StopBG log line reads "Stop bm_PlayClipkground music", so it looks as if someone did a find-and-replace of "ac" with "m_PlayClip". I plan to rename the field so it names the AudioSource, call the parameter plain clip, and change the message back to "Stop background music". The volume setter, Awake's GetComponent assignment, and the play, stop, pause, unpause and isPlaying calls all move to the new field name. Nothing else about them changes.

I am renaming things rather than adding comments or wrappers, because the comments already in the code have to explain around these names. RhymesViewContr has a note: "Despite the parameter name, true shows the controls and false hides them." Renaming bHide to bActive there and in StoryViewContr means that note can go. StorysEntranceViewContr is worse than a naming problem. It overwrites backBtn with the rhymes button and then the story button, so after Start the field holds the story button. Each button should get its own field, rhymesBtn and storyBtn. Those fields probably need declaring if they don't exist yet, and that needs checking. Listener wiring is unchanged. Each Find result still gets its own AddListener.

Because the AudioSource field is public, other scripts may read it by its old name. I need to search the project for the old identifier and update every use. Unity serialisation matters too. A public field that is renamed loses any value assigned in the Inspector. Awake refills it with GetComponent only on the branch where the instance gets set, so I should check whether any scene or prefab depends on a serialised value. The local renames carry no such risk: testPageData, zp, zooAC, unlikeBtn in the like branch, and pive in fanye.

Tests should show that behaviour is the same. PlayBG by name still skips when the name matches m_CurMusicName. The clip overload still plays the clip passed in and does not update m_CurMusicName. Setting the music volume changes the live source volume. StopBG clears the current name and logs "Stop background music". On the entrance view, each of the back, rhymes and story buttons fires its own handler. SetFullScreenObjActive(true) shows the controls and false hides them.